On Zentemex versions older than 1.45, the "by OR" toggle is hidden, but it can still hold a saved toggled state. That invisible choice then leaks into the filtering. Also, when no option is left on, the fallback can pick client orders even though that toggle is disabled for lack of rights. The result is a selection the user can't see or change, so it should never happen.

Right now IsByOR.IsVisible is set from IsValidZentemexVersion("1.45") and nothing else touches it. The saved choices are applied later, per the comment about saved choices, so a hidden IsByOR can come back toggled on. When I hide it, I'll also force IsToggled to false and IsEnabled to false. That way an invisible toggle can't count as selected and can't be flipped by code that respects IsEnabled. I could instead check visibility everywhere IsByOR.IsToggled is read, but clearing the state once at the source is simpler. This block sits before the saved-choice code, so I still need to check that the restore doesn't toggle IsByOR back on.

The second problem is the "nothing selected" branch. When neither IsBySO nor IsByOR is toggled, it sets IsByOC.IsToggled = true unconditionally, even if IsByOC was disabled because the ORSH right is missing. I'll fall back to IsBySO in that case. A test should cover an old version with a saved OR choice and confirm that OR ends up off and disabled. A second test should cover a user without ORSH rights who clears every toggle, and confirm that SO gets selected instead of OC.